The signing-staff form code is cluttered with redundant casts, such as double casts in the DPI item-height scaling and a typed null passed to the form constructor. This makes the code harder to read. The code should be tidied so behaviour stays exactly the same, matching the cleanup happening across the other form units.

Above 96 DPI, the constructor scales SignerCheckListBox.ItemHeight. It casts ItemHeight, the literal 96 and Forms.Screen.PixelsPerInch all to double, then rounds and casts to int. Only one cast is needed to force floating-point division. I keep it on the 96, so ItemHeight divided by it is already a double, and multiplying by PixelsPerInch stays in double. The rounding, the final int cast and the "> 96" guard are untouched. So 16 at 144 DPI still becomes 24, and at 96 DPI or below nothing changes.

In the static entry point, the form is created with a null owner cast to Component. Dropping that cast is only safe if TSigningStaffForm has a single one-argument constructor. I still need to check that, because another reference-typed overload would make a bare null ambiguous or pick the wrong overload. A quick test should confirm the 144 DPI result and that the dialog still builds and frees without an owner.